The Diary factory's parameterless Count() ignores the factory's Filters and counts the whole table. GetAll honours those Filters, so the two disagree. Anything that relies on them matching, such as paging totals, is wrong. Count() should return the filtered count.

Right now Count() calls Count(GetBasicCriteria()). GetBasicCriteria only creates a criteria on Diary with the alias "Diary" and adds no conditions, so the Filters collection never reaches the count query. The comment in Count() even says Filters are not applied there. Sibling factories have the same gap, and I am fixing those in their Count() methods.

In this factory I am putting the loop over Filters inside GetBasicCriteria itself. That way every path built on the basic criteria sees the same restrictions, and Count() can stay as it is apart from its comment. The trade-off is that the five-argument overload probably adds Filters too, so I need to check that it does not now add them twice. I also need to look at any other caller that expected an unfiltered basic criteria. The comments in Count() and on the criteria-taking GetAll should be updated. GetAll(ICriteria) still just lists whatever criteria it is given. A test should set a filter on a table with mixed rows and assert that Count() equals the number of items GetAll returns. It should also assert that with no filters the count still covers every row.